In backgammon bear-off, a checker that has just hit may not bear off on the same turn. If the other die could only be played by bearing that checker off, there is no legal move left. The player must then be able to finish the turn rather than get stuck because the game insists both dice be played. This case needs a regression test so it stays working.

The engine already enforces that both dice must be played where possible; an existing test shows a move that strands the other die is refused. It also applies a rule that a checker which has just hit cannot bear off. The risk is where the two rules meet. If the "both dice" check counts the hitter's bear-off as a legal use of the remaining die, the player cannot move and also cannot press done. I still need to confirm how the legality check behind ClickDone decides that no move remains.

I want a scenario where the second die has no legal use at all. White has 14 checkers on 22 and one on 18, with a black blot on 20 and black's other 14 on 0, set up through ResetNuts on a cleared board. The roll is 2-4. Playing 18 to 20 hits, and dead_lines[1] should then hold a single checker. The 4 could only bear off the checker now on 20, so MoveNut(1, 20) must be refused. The checkers on 22 probably can't use the 4 while a checker sits further back. The test then asserts that ClickDone(0) succeeds and turn becomes 1. This pins down both the refusal and that the turn actually passes.